The code that builds the master-selection dropdown is noisier than it needs to be. Each of the eight caption lookups (Grade, Branch, Department, Designation, Division, Unit, Category and Group) wraps an already-string result in an extra conversion. Readers are left to wonder whether a null caption is being turned into something else. I want these lookups to read plainly, with no change to what the dropdown shows. A master with no configured caption must still appear under its Value name, and the Value strings must stay as they are.

Right now the method fills `item` with eight `SelectListItem` entries. For each one it looks in `lstPageField` for the field whose `FieldName` and `TabName` match case-insensitively, takes its `FieldCaption` with `FirstOrDefault`, and passes that through `Convert.ToString` before assigning it to `strfield`. After all eight are added, a final pass sets `Text = Value` on every entry whose `Text` is null or empty. That pass is what turns "no caption configured" into the master's own name.

The `Convert.ToString` call adds nothing. `strfield` receives the result directly, and `FieldCaption` is probably a string property. If so, the overload picked is `Convert.ToString(string)`, which hands back its argument unchanged, null included. Even if the object overload were picked somewhere and a null became an empty string, the fallback uses `string.IsNullOrEmpty`, which treats both the same way. Either way the wrapper only suggests a conversion that never happens. The comment above the block already says that a missing caption makes `FirstOrDefault` return null and that the entry falls back to its Value. Dropping the wrapper makes the code match that comment literally.

I could do more here. The eight near-identical blocks invite a small table of field name, table name and Value, turned into items by a loop, and the repeated `ToLower()` comparisons could become `string.Equals` with an ignore-case option. I'm holding back on both. The comment warns that the Value strings must match the hidden-filter list used by `RenderFilterView`. Restructuring raises the chance of reordering or mistyping one of those values, and the point of this edit is only to strip a redundant call. I'll leave the predicates, the item order and the fallback pass exactly as they are.

The one thing I have to confirm before removing the wrapper is the declared type of `FieldCaption` on the page-field model. If it turns out to be something other than string, the conversion is doing real work and removing it won't compile. The compiler will catch that, but I'll check the model first so I'm not guessing. I'll also confirm that `strfield` is declared as a string in this method.

For edge cases, a caption that is missing entirely gives null, and an empty caption gives an empty string. Both still fall back to the Value through the existing pass, so the dropdown text is the same as before. Whitespace-only captions are not empty to `IsNullOrEmpty` and are kept as-is. That is unchanged by this edit, and I'm not altering it here. If a `FieldName` or `TabName` in `lstPageField` were null, the `ToLower()` calls would throw. That risk exists with or without the wrapper, and this edit neither adds nor removes it.

A test should pin down that the eight items come out in the same order with the Values Grade, Branch, Department, Designation, Division, Unit, Category and Group. It should cover three cases. With captions present and matching under mixed casing, each Text equals the configured caption. With a caption absent from `lstPageField`, that item's Text equals its Value. With a caption present but empty, Text also falls back to the Value. Those cases show the cleanup kept the behaviour the comment describes.